ObservableList sends notifications that don't match what happened. Appending through Insert raises Changed with no Changing first. Remove reports true for a missing item when no list-wide handler is attached. Add tells before-add listeners the wrong index. Observers need these notifications to match the actual edits.

Three spots in the list send notifications that don't match the edit. Insert calls OnChanging only when index < list.Count. So Insert at the end still raises Changed, but Changing never comes before it. Remove checks !raiseChange || list.Contains(item). With no Changing/Changed handler it skips the containment check, runs RemoveItem on an item that isn't there, and returns true. AddItem passes list.Count - 1 to OnBeforeItemAdded, which is the index of the current last item. For an empty list that is -1. OnItemAdded afterwards gets the real index. Each is a narrow fix: Insert always calls OnChanging, Remove always checks Contains, and AddItem passes list.Count before adding.

I'm not gating anything further on raiseChange. Returning false for an absent item shouldn't depend on whether anyone is listening. Tests should check the before/after index pairs from Add, Insert and removals, through both events and an observer. They should check that Insert at Count is wrapped in Changing/Changed and that Remove of a missing item returns false and leaves Count alone. The nested Changing/Changed pairs from Clear are worth pinning too.